In the inspector, an item slot whose count grows without any change to its capacity keeps its old sizing. For example, going from 5 to 12345 under a capacity of 100 never marks the count "long", so the text overflows its plate. Long counts should always be marked.

The "long" class on the count text is set by adding the count's length to the capacity text's length, counting the slash only once, and checking whether the total is over 5. That check sits inside the block that refreshes the capacity display. That block probably runs only when the capacity changes. So when a later bind changes only the count, the class keeps whatever the last capacity change left. Binding 5 and then 12345 under the same capacity of 100 leaves the class unset, even though 5 plus 4, minus 1, gives 8.

I'll move the check out of that block so it runs on every update and still reads the current capacity text. I won't repeat the check in the count branch, because one place keeps it consistent. When cap is negative, the capacity part adds 0. A test should bind the same capacity twice with a growing count and assert that the count text gets "long".